Several catch blocks in the image-cache code build a fallback ImageSources object, assign it to a temporary local and then return that local right away. The same pattern recurs elsewhere in the controllers. I want these to read as direct returns so the code is leaner and easier to scan, with no change in behaviour.

In two catch handlers in this file, the code logs the exception and converts Constant.IMG_DEFAULT_ICON into an ImageSource with DECODEPIXEL.BROWSE_FILE. It then creates an ImageSources with ImageID "temp" and that bitmap, stores it in a local named result, and returns the local on the next line. The local adds nothing. It is never inspected or changed, so I can return the object initializer directly. Evaluation order, the values returned and the logging stay exactly the same. The trailing return null after the first handler is untouched.

I am applying the same cleanup to the matching spots in the controllers: the DHDataJsonObject creation, the single-element List<ItemService>, and the isConmpare boolean. I am leaving the redundant "? true : false" there for now so the edit stays purely mechanical. No tests need to change. If there is existing coverage, it should still show that the fallback carries ImageID "temp" and a non-null bitmap.